Several source files in the SafetyProject namespace carry using directives that nothing in them relies on. They add build noise and analyzer warnings, make the real dependencies of each file hard to see, and tie code to namespaces it does not use. This file should import only what it actually references, while its behaviour stays unchanged.

In this file, the import of FenteFen.SALDesigner.SafetyApplicationLanguage.DslPackage.Project looks redundant. The one type the file seems to take from that namespace, TcHierarchyNode, already comes in through an explicit alias, so the namespace-wide import adds nothing and can hide which types the file really depends on. The import of Privalix.TwinCAT.XAE.Vsx.TwinSafe.Utilities.TcNaming looks unused as well. I am dropping both and keeping the TcHierarchyNode alias as it is.

This is part of a wider sweep across the SafetyProject sources. In a couple of files, `using TwinCAT.Ads` becomes `global::TwinCAT.Ads`, probably because inside a Privalix namespace that name could bind to `Privalix.TwinCAT` rather than the root `TwinCAT`. This file only imports fully qualified Privalix.TwinCAT names, so it shouldn't need that fix. The risk is that an extension method or an unqualified type name was quietly resolving through one of the dropped imports, so I still need to check that. A clean build with no new errors and no change in overload resolution is what would pin this down. No runtime behaviour should change.